The summary on CompleteRaidCommand says it pays the reward that StartRaidCommand timed the raid by. A finished raid's reward should instead be worked out when the raid completes, and the summary should say so and name the events raised, so readers know what completion does.

Today the summary describes completion narrowly. It deletes the raid process and pays a reward fixed at start by StartRaidCommand, with the first raid reward used while no raid has been completed. That ties the payout to whatever was chosen when the raid began. It also leaves out where a normal reward comes from and which events fire. I want the text to state the full contract. The first raid reward still applies while no raid has been completed. Otherwise the reward comes from game data for the process's location and raid type, with each drop rolled on its chance at completion time. Then the process is deleted, the reward is paid, and ProcessFinishedEvent and RaidCompletedEvent are raised.

I still need to check that the command body computes the reward at completion rather than reading a value stored at start. It should also raise both events in that order. StartRaidCommand probably no longer needs to decide the reward, and that also needs a look. A test should cover several things. The first completed raid pays the first raid reward. A later raid pays drops from its location and raid type's reward. Completion removes the process and raises both events.